The hand-written render methods on the purchase transaction pages wrap many attribute values in casts that do nothing. Examples are DataSource lists cast to IEnumerable of their own element type, readOnlyCell cast to IDictionary<string, object> for CustomAttributes, and the aggregate type or page-size array cast to object. These casts clutter code that is already dense and probably raise redundant-cast analyzer notices. They also hint at a type conversion that does not happen. I want them cleaned up across these pages. Every component must receive exactly the same parameter values and render exactly as it does today.

Every attribute in these render methods goes through RenderTreeBuilder.AddAttribute. The value's static type only decides which overload is picked. The bool, string, delegate and EventCallback overloads are special. Anything else lands in the object overload and is stored as-is, and the component's parameter setter assigns it later. So writing (IEnumerable<PriceGroups>)priceGroups, (IEnumerable<UserLocationAccessView>)UserLocations or (IEnumerable<AssetsDocumentDetailView>)POHeader.DocumentDetails does not turn the list into anything else. It is an upcast to an interface the object already implements, and the reference is then converted to object anyway. SfComboBox, SfDropDownList and DetailsGrid receive the same instance with or without the cast.

The same holds for the other kinds of cast here. (object)Syncfusion.Blazor.Grids.AggregateType.Sum is an enum that matches none of the specialised overloads, so without the cast it still goes to the object overload and is boxed identically. The CustomAttributes casts on readOnlyCell in the Stock Qty, Prev Price, FxNet and Net columns are only safe to drop if readOnlyCell is already a dictionary of string to object. That is probably true, but I will confirm its declaration. In the other pages, the (object) on the PageSizes string array is likewise redundant: a string[] is neither a string nor a delegate.

I am choosing plain removal and nothing more elaborate. The alternative the code itself suggests is to keep the casts "for clarity" about the parameter type. But the cast does not enforce that type. The only check happens at runtime when the component assigns the parameter, so the cast documents something it does not guarantee. Moving to Razor markup or typed parameter helpers would be a much bigger change, which I don't want here. I also leave alone the casts that do carry meaning. The (Expression<Func<short>>) lambdas need a target type to become expression trees, and the (RenderFragment<object>) templates need one to become delegates. The (int)PageSize cast is a real numeric conversion, not a no-op.

The edge cases are about what the cast could have been doing. If a field were declared as object or as a base type, the cast would have been a downcast, and removing it would still pass the same reference. The only difference is that a failing cast would no longer throw at that line. If some source type had a user-defined explicit conversion, removal would change the value. That is unlikely for collections and dictionaries, but I will check the declarations of priceGroups, UserLocations, PriceLists, PricingTypesList, the DocumentDetails and StockDetails collections, and readOnlyCell. Null values behave the same either way, because a null reference cast to an interface stays null.

In the pricing entry page there is a similar cleanup outside the render methods: Args.RowData as PricingEntryDetail. That one is redundant only if RowData is already typed as PricingEntryDetail on that event args type, and it needs a quick look. The other pages share this pattern for location dropdowns, price group lists and details grids, so I will apply the same edit throughout. The sequence numbers must stay unchanged so the render tree diffing does not shift.

For verification, a rendering test should pin down that each affected component receives the same parameter instances. The DataSource on the price group combo, target location dropdown and details grid should be reference-equal to the page's collections. CustomAttributes on those grid columns should be the readOnlyCell dictionary. The aggregate Type should be AggregateType.Sum. Comparing rendered markup before and after for a new and an existing document would catch any overload change. A clean build with no new warnings confirms the rest.